The two methods in ComboAttack that swap shaders across the whole scene name their loop variable `iobj`. One method switches the scene to grayscale for the combo, and the other switches it back. The name says nothing about what the variable holds, and it appears many times in each long condition chain, which makes the shader-swapping rules hard to read and review. Give the variable a clear, descriptive name in both loops. The methods must behave exactly as they do now. This fits a wider naming cleanup going on across the codebase.

Two methods in ComboAttack each walk every GameObject returned by Object.FindSceneObjectsOfType. The first looks up "My/BackgroundGrayscaleShader" and switches the scene into a grayscale look for the combo. The second switches it back, restoring "Mobile/Background" from the background grayscale shader. Both loops skip player layers and any object missing a renderer, material or shader. After that they branch on layer and current shader name. Units get unitShader. The audience gets coloredShader plus a dark grey tint in the first method and guiShader in the second. Game-layer objects are swapped between "My/ColoredUnlit" and unitShader in one direction, and between "My/UnlitGrayscaleShader" and coloredShader in the other. Background materials are swapped last.

The only problem is readability. The loop variable is called `iobj`, and it appears in nearly every clause of those long conditions, sometimes three times on one line. The name reads like a shorthand of unclear meaning, and it hides the one thing a reader needs to know: each element is an arbitrary object from the scene. Other files are getting similar renames in the same pass, such as `object_` becoming `spectator` and `zero` becoming `rotation`, so I want this file to match that cleanup.

I'm choosing `sceneObject`. It says where the object comes from, and it doesn't clash with the `allObjects` array or with the `Object` type used in the FindSceneObjectsOfType call. I'm avoiding `obj` and `go` because they are barely better than what's there now. I'm also avoiding anything layer-specific, because the loop covers units, audience, game objects and backgrounds alike. I'm also deciding not to restructure the loops. Caching `sceneObject.renderer.material` in a local would shorten the lines. But `renderer.material` in Unity can instantiate a per-object material copy, and I don't want to change how often or where that happens as part of a pure rename. Merging the two near-duplicate methods into one table-driven helper is also tempting, but that is a behavioural refactor and belongs in a separate change.

The main risk is missing an occurrence. Both loops have to be renamed completely, including the guard clause with its null checks, every layer comparison, every shader-name comparison, and the line that sets the audience colour in the first method. One stray `iobj` would simply fail to compile, so the compiler catches the mistake loudly rather than letting it through silently. The variable is local to each foreach, so nothing outside these methods refers to it and no other file needs to change for this rename.

Every condition has to stay exactly as it is. That includes the order of the else-if chain, which matters: a units-layer object whose shader is "Mobile/Background" must still take the unit branch. It also includes the colour literal 0.25490198f with alpha 1, and the shader-name strings. I'll leave the comments about player layers and audience tinting untouched, since they still describe the logic.

There is no new behaviour to test. A useful check is to run the combo in a scene that has a unit, an audience member, a game-layer object using "My/ColoredUnlit", and a background using "Mobile/Background". After the first method, each should carry the expected grayscale or unit shader and the audience should be tinted dark grey. After the second, the background should be back on "Mobile/Background" and the game object on coloredShader. Player-layer objects should be unchanged by both methods.